The minimal compound-file container this code builds has an incomplete directory sector: only the root entry and the single stream entry are written, so the 512-byte sector that the header and allocation table describe is only half filled. Readers that expect whole sectors may reject or misread the file. The container should be structurally complete, with unused directory slots properly marked empty.

The header declares 512-byte sectors (shift 9) and puts the directory at sector 1, and the allocation table written in the loop marks sector 0 as a FAT sector and sector 1 as a one-sector chain ending with -2. Each directory entry is 128 bytes, so that sector holds four entries, yet the loop only iterates over "Root Entry" and streamName. The file therefore ends 256 bytes short of a full directory sector, which a strict reader will probably treat as truncated. I'll add two more iterations with string.Empty so the sector is filled completely, rather than simply appending 256 zero bytes, because an unused entry should also carry -1 for its left, right and child links, and zero filling would give 0 there, which points at the root.

For empty names the name-length field has to be 0 rather than n.Length + 2, and the object type 0 (unused) rather than 2 or 5. The child link currently keys off name == streamName, which would hand 1 to the empty entries, so I'll switch it to name == "Root Entry". The start sector becomes 0 for unused entries while real entries keep -2; sizes stay 0. A test should check the produced length covers header plus FAT and directory sectors, and that the last two directory entries decode as unused with no siblings or child.